The action that reads the firmware redirection filter from a JSON body is hard to follow. The JSON tokens carry the plain names such as hostname and target_id, and the values actually passed on carry a trailing "1", such as hostname1 and target_id1. Anyone reading the call to GetFirmwareRedirection sees the suffixed names and has to trace back to find out what they are. I want the values handed to the repository to carry the plain field names, with no change in behaviour. Requests with missing fields should still work exactly as they do now.

Right now the action parses the input into a JObject. It casts each of hostname, target_id, username, session_id, group_name and connection_id to a JValue and stores it in a variable named after the field. It then declares a second set of locals with a "1" suffix, set to null or 0 by default. For each token that is not null, it converts the token's Value with Convert.ToString, or Convert.ToInt32 for target_id, into the suffixed local. Those suffixed locals go to firmwareRepository.GetFirmwareRedirection. The naming is backwards: the intermediate token gets the clean name and the real argument gets the odd one.

I'll rename the token variables by adding a "token" suffix, for example hostnametoken and target_idtoken. The converted locals then take the plain names, which match both the JSON keys and the parameters being passed. I could rename the locals to something like hostnameValue instead, but then the suffix just moves to the other side. The token is the temporary thing, so it should be the one with the decorated name. I'm keeping the null checks, conversions and defaults as they are. A missing key still leaves a string null and target_id at 0, and the empty-input guard above stays untouched. This is only a rename inside the method, so nothing else in the project should need to change. The repository signature stays the same, and the arguments keep their order.

One behaviour carries over, and I'm not changing it here. The JValue cast will throw if a field is sent as an object or array, and Convert.ToInt32 will throw on a non-numeric target_id. A test should confirm that a fully populated body and a body missing each field produce the same repository arguments as before. It should also confirm that target_id defaults to 0 when that field is absent.